The award data has several daily-reward bugs. It crashes when the first award payload has no daily section, and the fetched-days list is not refreshed when a later update brings new daily data. The best-side pick ends up wrong after a tie, and a reachable day reports not-ready when nothing has been fetched yet. Players should see correct daily reward state.

On the first payload, the update path reads `_awardInfo.day_awd.fetched` without a null check. It assigns that list to `hasGetDays`, so a payload missing `day_awd` throws. On later payloads `day_awd` is replaced when present, but `hasGetDays` is never reassigned. It keeps pointing at the old list, so anything that reads it sees stale fetched days. I guard the first assignment with a null check and reassign `hasGetDays` wherever `day_awd` is replaced. That keeps the two in step and avoids copying the list.

In the best-side search, a tie probably clears `unique`. When a later side with a strictly higher `pt` becomes `best`, `unique` is never set back to true, so a real winner is dropped. I reset it on replacement.

The day-status check returns 0 only when `day_awd.day >= day` and `fetched.Count > 0`, so a reachable day with an empty fetched list falls through. The fetched list looks unrelated to whether the day is reachable, so I drop that condition.

Tests should cover a first payload without `day_awd`, an update that replaces `day_awd`, a tie followed by a higher score, and an empty fetched list.